Opening the app with a sign-on URL should load the Initial activity once, store the sign-on token, and then move on to the engine's next activity. Today the start URL can be handled again whenever the app's startup runs again, so Initial is loaded again instead of the flow moving on.

UrlDelegator.Start subscribes HandleUrl to every notifier. It then passes _application.AbsoluteUrl to HandleUrl whenever that URL is non-empty. The application's start URL does not change during its life. So if Start runs more than once, the same start URL is handed to the handlers again. That probably happens because the delegator is resolved and started again after Initial moves on, for example on a scene load. A sign-on URL then loads Initial again instead of letting it go on to Avatar. A per-instance flag would not help if a fresh instance is built each time. So I keep a private static _startUrlHandled and set it after the first Start, whether or not a URL was present. URLs reported later through UrlUpdated still go through on every start.

A static flag lasts for the whole test process. Any test that simulates a new launch by setting Application.absoluteURL and calling Start has to reset the flag, here by reflection. The new test runs the url command with a sign-on URL and runs frames until Avatar loads. It checks that "Loading activity Initial" is logged exactly once and that StaticSingleSignOn holds the token "abc".